The stroke-counting logic in BluetoothManager decides which axis and direction to count by comparing gameScene.curStep against bare numbers from 1 to 9. Nobody reading it can tell which brushing area a number stands for without going to the game scene, and a renumbered step would quietly break counting. I want every step check here to name the brushing area it means: outer, inner, front or tongue. Counting must behave exactly as it does today, and this should match the move to named values already under way in other scene and calendar code.

Today the accelerometer handler in BluetoothManager branches on gameScene.curStep in two places. The first decides whether a jump is recorded. While Z is negative, steps 7 and 8 count X jumps. While Z is positive, steps 5, 6 and 9 count X jumps. Steps 1 to 4 count Y jumps, split into the pairs 3/4 and 1/2. The second place turns flagX or flagY into a stroke and then resets both flags. Every check there is a literal integer, so the meaning of each group lives only in comments like "Steps 7 and 8 count X jumps only while Z is negative".

Nothing in the counting is wrong. The problem is readability and coupling: the numbers hide which part of the mouth each branch serves. If the order of steps in the game scene ever changes, these checks go stale without any compiler help. Other scene code is already switching from bare step numbers to named step values, for example MainScene now calls ProcessStep with SceneStep.StepMain. CalDay also compares resultCode against SUCCESS instead of 1. This handler should follow the same style.

My plan is to compare curStep against named step values on GameScene's step type. curStep is an int, so each named value needs an int cast. I could change curStep's own type instead, but that touches every reader and writer of curStep across the project, which is a much wider change than this file warrants. Casting at the comparison keeps the change local. The mapping I intend is: 7 and 8 become StepFrontTopLeft and StepFrontTopRight. 5, 6 and 9 become StepFrontBottomLeft, StepFrontBottomRight and StepTongue. 3 and 4 become StepInnerTop and StepInnerBottom. 1 and 2 become StepOuterBottom and StepOuterTop. Before relying on this I still need to confirm in GameScene that each named value really has the integer I am replacing. An off-by-one there would silently move a step into the wrong counting branch. I will apply the same replacement in both the detection block and the flag-to-stroke block so the two stay consistent.

Some edge cases need to stay the same. A step outside 1 to 9 must still match no branch and add no stroke, which holds as long as no named value collides with something outside that range. The order of the else-if chains is unchanged. The groups are disjoint, so order does not affect results anyway. The flag reset after each counted stroke is untouched.

The explanatory comments still quote step numbers. I will probably leave them for now, since they still describe the integer values. It may be worth rewording them to area names later. Beyond this file, it is worth a look for other places that compare curStep against literals, so the convention ends up applied everywhere rather than partly.

A test should feed the same sequence of X, Y and Z angle samples through the handler for each curStep value from 1 to 9, plus one value outside that range. It should assert that the stroke count and the flag resets match the current behaviour exactly. It should check in particular that 7 and 8 count only under negative Z, that 5, 6 and 9 count only under positive Z, and that 1 to 4 count Y jumps.